The settings test in ShellTests only walks the sidebar and checks each page's title. It never checks that changing something on a page takes effect. I want the test to also cover the appearance page: picking a dark theme and a larger text size should be written to the saved preferences. It should also confirm that the about page shows its version line. Without this, a broken link between the settings controls and the stored prefs would go unnoticed.

The settings test now sends the go-settings action and waits for the window titled "ds.title · TELRONEX". It then selects each row of the navigation-sidebar list on the loop and records the last Adw.NavigationPage title. It asserts the nine page keys in order and then returns to the account row. Nothing on any page is touched, so the appearance combos and the about content are never checked.

I'll work inside the existing loop, since each page is live only while its row is selected. When the recorded title is "set.appearance", I'll find the Adw.ComboRow controls titled "set.theme" and "set.textsize". I'll set index 1 on the theme combo and index 7 on the text size combo, which I expect to mean dark and 125 %. I'm taking those indices on trust, so a short comment on each helps. When the title is "set.about", I'll capture every label's text into a list declared outside the OnLoop closure. After the loop I'll read DeskProgram.PrefsText() as JSON and assert theme is "dark" and zoom is 1.25. I'll also check that "set.ver" appears among the about labels. The test has no catalogue, so only the key shows and the {v} and {b} placeholders stay unfilled. Reading the prefs file tests the whole path from control to disk, not just the widget state, which is the point of the test.

These changes alter shared app state. Afterwards I'll send the zoom-reset action so later tests don't run at 125 %. The theme probably needs similar care, and I should check whether other tests rely on it.